The main window's menu and toolbar commands do nothing visible. Choosing clients, products, quotes, invoices, PA invoices, VAT rates or payment types does not bring up the matching list or detail page in the central frame. The user-data dialog cannot be opened or closed from its commands. The two buttons meant to refresh the IndicePA lists (administrations and invoicing offices) download nothing. Each of these should work. The frame should also not build up a back history of closed pages. A failed list download should leave the existing list file as it was and tell the user what went wrong.

Right now the main window's constructor only builds its view models: clientViewModel, products, quotes, invoices, VAT, payments, categories and units. Nothing in the window reacts to the navigation messages that the view models probably send through App.Msn, such as "ViewClientExecute", "ViewInvoiceExecute" and "ViewOpenUserWindowExecute". So the commands fire and nobody answers. The Liste PA region already has the data folder and the loaders for administrations and departments. It has no way to fetch fresh files, and the download commands on MainWindowViewModel have nothing behind them.

I'll register the handlers in the window itself, from the constructor. Only the window owns m_cFrame and all the view models, so it is the natural place to put each page on screen with the right DataContext. A small helper sets page.DataContext and navigates. Most handlers then become one line that pairs a page type with its view model. A few cases need extra state first. The invoice list sets m_cInvoiceVm.IsPa, and the client-filtered variants also run SearchInvoiceByComboBox with the client selected in clientViewModel. Editing a quote copies clientViewModel.CurQuote into the quote view model's Selection. Both quote-page handlers call CheckMainUserInsuranceAndHolding before showing the page. "ViewNullExecute" shows the empty ViewNull page with no DataContext.

Pages are created fresh on every navigation. Without intervention the Frame journals each old page together with its view model, so memory grows and back navigation could bring up stale pages. I'll hook m_cFrame.Navigated and remove back entries while CanGoBack is true. That is simpler than caching page instances, and caching would risk showing a page bound to state from an earlier visit.

The user-data dialog is modal and owned by the main window. Its close message comes from the view model, so I keep a reference to the open window in a field and close it only when the field is non-null.

For the IndicePA lists, both downloads follow the same pattern, so I'll put them in one shared routine. It takes the URL, the target file name, a callback that sets the button's status text on MainVm (CurDownloadStatusAmm or CurDownloadStatusDip), the idle text and the reload action. I'll use WebClient asynchronously so the UI stays responsive and can show "Download N%". The file goes to a ".tmp" sibling and is copied over the real file only when e.Error is null. That way a broken or partial download never replaces a good list. Any error goes into a DXMessageBox. The finally block deletes the temp file, restores the idle text and disposes the client. DataFolder is created first in case it doesn't exist yet. The URLs come from two new application-scoped settings, UrlAmministrazioniPa and UrlUfficiPa, which must be added to the settings class. I also need the namespaces for the page folders, the user windows, Controls and Net.

Tests should check several things. After any sequence of navigations, m_cFrame.CanGoBack should be false. Each message should put the expected page type in the frame with the expected view model as DataContext. The client-invoice messages should set IsPa correctly. Sending the close message when the dialog was never opened should not throw. For downloads, a failing URL should leave the existing list file byte-for-byte unchanged, leave no ".tmp" behind, and put the button text back to "Agg. Amministrazioni" or "Agg. Dipartimenti". A successful download should replace the file and reload the list.